Calling GetItemsAsync more than once on the Instagram photo source lists the same photos repeatedly, because each call fetches the first page again and appends it to what is already there. Each call should leave only the current page's items, so refreshing doesn't duplicate photos.

GetItemsAsync builds a URL for the user's recent media with the access token and pageSize as the count parameter. It always asks for the first page, deserializes the response into InstaMedia, and then fetches thumbnails one at a time in page order, adding each item to CloudContents. Nothing empties CloudContents first, so a second call appends the same first page again and the caller sees duplicates. Since the method never moves past the first page, appending has no purpose. The collection should simply hold the latest result.

I'll clear CloudContents after the response has been checked and deserialized, just before the loop. If the request times out or EnsureSuccessStatusCode throws, the previous contents stay in place rather than leaving an empty list. The method comment needs updating to say replace, not append. A test should call GetItemsAsync twice against the same response and check that CloudContents holds exactly one copy of each item, in page order.